The music controller's clip-change fade is named after zombie music: its field is _fadeToZombieMusicCoroutine and its method is FadeToZombieMusicCoroutine. That routine is not zombie-specific. It fades out whatever clip is playing, swaps in the current actual clip, and fades back to the earlier volume and speed. The zombie naming misleads anyone who reads or reuses the code. The names should describe what the fade actually does. Behaviour must stay exactly as it is, including how a running fade is replaced and how scene loads cancel it.

The controller keeps one fade routine that is started when the clip changes. If an earlier fade is still running, the routine stops it and keeps the volume and fade factor saved before that fade. If none is running, it saves _audioSource.volume and the current _fadeFactor first. On scene load, a pending fade is stopped and the field is cleared. _expectedVolume and _fadeFactor are then restored from the saved values. The coroutine fades out, switches the clip, fades back in, restores the speed, and clears its own field at the end. Nothing in this flow depends on zombies. Only the names do, which probably comes from the first place it was used.

I am renaming the field to _clipFadeCoroutine and the method to FadeToActualClipCoroutine. The new method name ties it to _actualClip, which is the clip it swaps in. I am not making any wider change, such as turning the fade into a general helper that takes a clip parameter. The routine already reads its target from the controller's state, and adding parameters would go beyond a naming fix. The null checks, the stop-and-replace logic, and the restore on scene load stay as they are. Every reference has to switch to the new names together: the start site, the scene-load reset, and the self-clear at the end of the coroutine. Otherwise the "is a fade running" check would test a field that never gets set.

Both identifiers are private, so probably nothing outside needs updating, but I will still search the project for the old names. A test should confirm the existing behaviour after the rename. Two quick clip changes must still return to the original volume and fade factor. A scene load during a fade must restore them and leave no clip swap pending.